The helper that parses decimal values during deserialization carries a misleading name that suggests it handles booleans. Mode capability low and high temperatures are read through it, which makes the code confusing to read and maintain. Please rename it so the name says it parses a culture-invariant decimal, and update every caller. Parsing behaviour should stay exactly the same.

Right now the mode capability reader gets lowestTemperature and highestTemperature by calling SerializationHelper.DeserializeBoolDecimal. That method only does decimal.Parse with ms_culture and has nothing to do with booleans. It sits right after the bool helper, so the name was probably a slip that got copied. Because of the name, a reader might think a boolean-style string is allowed or that some special conversion happens. The comment above the calls also tries to explain the helper ("the same decimal helper as the other values"), which is another sign the name is unclear. I'll rename the method to DeserializeDecimal. I'm renaming rather than adding a new method next to the old one, because keeping both would leave the confusing name around. I'll also cut the comment down to the part that still matters: the temperatures must round-trip in the format SerializationHelper.Serialize writes.

Parsing stays the same: the same culture and the same decimal.Parse call. Any other callers of the old name across the project need updating, and I still need to search for them, since a leftover one will break the build. A test should serialize a mode capability with non-integer temperatures such as half-degree values, deserialize it, and assert that both values come back unchanged.